The customer screen ignores the line colours chosen in settings whenever they carry transparency. The colour picker saves colours in #AARRGGBB form, such as #80FFFFFF for half-transparent white, and these end up in the injected stylesheet exactly as stored. Browsers read 8-digit hex differently, so the lines show the wrong colour. Where the system culture uses a decimal comma, the alpha value can also come out malformed. Saved colours, transparent or not, should look on the customer display as they do in the picker on any locale. The default font weight should also be the intended one.

The stylesheet built in FontSettingsHelper reads four line colours from AppSettings: normal and selected, background and text. It interpolates each raw string straight into the .cLine and .cLineSelected rules. That works for the six-digit defaults like #FFFFFF. Once the picker's alpha slider drops below full, though, it stores #AARRGGBB, and CSS reads eight hex digits as #RRGGBBAA. A half-transparent white would render as some other colour. The helper already has ConvertToCssColor, which turns an eight-digit value into rgba(r, g, b, a) and has a six-digit branch, so I'll route all four colours through it. Rewriting the stored values into CSS byte order would break the picker, which reads the same settings back.

Inside that converter, the alpha comes from Math.Round(alpha / 255.0, 3) and goes through plain string interpolation, which uses the current culture. Under a culture with a decimal comma, 128 gives "0,502". That adds a fifth comma-separated argument to rgba(), and the declaration is dropped. I'll format the alpha with CultureInfo.InvariantCulture. The byte components are integers, so they need no change. The default FontWeightIndex goes from 0 to 1, probably so a fresh install gets the weight the settings page treats as default; I still need to check which entry index 1 is in that picker.

I'm also dropping the using for ZendeNor in favour of QuabeFen, the file's own namespace. The old reference probably no longer resolves, and the test project now lives under ZendeNor.Tests. A test should set the normal background alpha to 128 through the picker, apply it, and check that the setting reads #80FFFFFF while the injected CSS holds rgba(255, 255, 255, 0.502). Running the same check under a comma-decimal culture would pin down the invariant formatting.